Disposing a zip entry whose source stream has already been closed throws, because it tries to flush that stream. This happens, for example, when the entry's finalizer runs after the file stream's own. Disposing such an entry should release the stream quietly, without throwing.

At present, when a creator entry is disposed and mInputStream is still set, the dispose path calls mInputStream.Flush() with no check. If mOwnsStream is true it then calls Close, and finally clears the field. If the stream was closed outside the entry, as when a FileStream is closed by its caller or finalized first, Flush throws. The dispose then fails before the field is cleared. I will guard the Flush with mInputStream.CanWrite, which a closed FileStream reports as false. I prefer this to wrapping the call in a catch, because it skips only the call that is not needed and still lets real flush errors surface on open streams. Close on an already closed stream probably does nothing, so the ownership branch can stay as it is.

The test builds a ZipEntry over a FileStream it has written to, with ownership true. It closes that stream, then records any exception from entry.Dispose() and asserts there is none. It also calls GC.SuppressFinalize on the entry so that a later finalizer run cannot disturb the test.